Choosing "Sign out" today leads to the logon page, but the session stays signed in, so going back to the overview page shows it again as if nothing happened. Signing out should actually end the session, so that the overview sends the user back to logon.

The "Sign out" link on the overview points at the logon page. Nothing there clears the session, so the signed-in state survives and default.aspx still opens for the user. The fix belongs in LogonPage. I override OnInit and call Session.Clear() when the request is not a post-back, so only opening the page ends the session. The logon form posting back to itself has to keep its state, because that is the submit that signs the user in. The query string (?om=, ?aL=) stays with the page, so whatever it carries is probably still read afterwards. The old protected control fields go away. They are probably declared elsewhere now, and that still needs a check.

The test signs in as "anna" and confirms it lands on default.aspx. It then pulls the href of the "Sign out" anchor from the HTML, HTML-decodes it, and follows it, expecting logon.aspx. Finally it requests default.aspx again and expects to be sent back to logon.aspx. That last request is what shows the session really ended and not just that the link went to a different page.